Three results in the beam design pass are wrong. The required positive-moment steel in each span is sized from one load combination only, not from whichever combination actually governs that span. At the two end supports the negative design moment does not correctly pick up the moments from the adjoining cantilevers. The service positive-moment envelope used for deflection and stress checks is built inside the factored-moment loop with no reset of its own. All three should use the true worst case, so that reinforcement and serviceability checks are not unconservative.

When positive tension steel is sized for span i, `temp` is set to `Math.Max` of `Mu_MaxPos[J_MmaxPos, i]` compared with itself. That is the same value twice, so the span is only ever checked against the one combination in `J_MmaxPos`. If another combination gives a bigger positive moment in that span, `AsReqPos[i]` comes out too small. The fix is to start `temp` at zero and take the maximum of `Mu_MaxPos[j, i]` over all combinations j from 1 to 12. Starting at zero also means a span with no positive moment asks `BendingAs` for zero moment and never a negative one.

At the end supports, `_Mu_SupportUse` takes the minimum of `_Mu_Support`, the neighbouring interior span's stored negative moment, and a single stored value for the cantilever. That value is `Mu_MaxNegRight[j, 6]` at support 1 and `Mu_MaxNegLeft[j, 7]` at the last support. Spans 6 and 7 appear to be the left and right cantilevers. I don't trust those two stored entries to hold the cantilever's peak hogging moment near the support. How those arrays are filled for indices 6 and 7 still needs a look, but I would rather not depend on it. Instead I'll compute it directly. I'll add a small private helper that walks the 58 points of a span for a given combination and keeps the minimum `_Mu` (starting from 0) over the points in one half, judged by `XPoint[k, i]` against `SpanLength[i] / 2`. Support 1 uses the right half of span 6. The last support uses the left half of span 7. I'm not changing the stored arrays themselves, because other code may read them with its own meaning.

Edge cases for the helper: the comparison is strict, so a point exactly at midspan counts as being in the right half. If a cantilever has zero length, no point satisfies `XPoint < 0`. The left-half query then returns 0. The right-half query scans every point, which should all be zero there, so it also returns 0. Either way the cantilever adds nothing, which is the right outcome.

For `MmaxPosService`, the running maximum of `_Ms` is updated inside the same point loop as the factored envelopes, and nothing there resets it. So its value depends on whatever it held before and on being inside that loop. I'll remove it from there. At the end of the routine I'll add a separate pass over spans 1–7 and combinations 1–12. For each span and combination it sets the value to 0 and then takes the maximum of `_Ms` over all 58 points. That makes it a plain per-span, per-combination envelope, clamped at zero, computed after the service moments are known, and independent of the factored logic. Anything that later reads `MmaxPosService` should now get consistent values. Readers earlier in this routine would not, so I need to confirm none exist.

I'm not changing `Mu_MaxPos`, `Mu_MaxPosAllSpans`, or the interior-support branch. The helper has to be static and take the model as a parameter, the same way other helpers here reach `OutputVariables` and `Geometry`.

Tests should check three things. First, build a span where some combination other than `J_MmaxPos` gives the largest positive moment, and assert that `AsReqPos` follows it. Second, build a beam with end cantilevers carrying a heavy tip load, and assert that the end-support design moment equals the most negative `_Mu` in the cantilever half next to the support. Third, assert that `MmaxPosService[j, i]` equals the larger of zero and the point-wise maximum of `_Ms` for every span and combination, including on a second run with the same model.